A ParticleSystem3Component doesn't behave like a mesh for materials or properties. Giving it a material through the material-setting method does nothing, and its materials list is never filled from the native system. Setting a property by name (for example "Rate") doesn't reach the native kernel that owns that parameter, because the component never learns which kernels it has. Giving it a material should replace the material on every buffer and raise the material-changed event. A named property should go to the matching kernel, and unknown names should be ignored.

Right now the material-setting method on ParticleSystem3Component has an empty body, so a material given to it is dropped. The `materials`, `kernels` and `parameters` fields are declared but never initialised. ConstructNative only creates the native pointer and never reads back what the native system holds. That leaves nothing for a property lookup to find a kernel in, and any path that touches those fields would probably hit null.

I'll initialise the three collections at declaration so they always exist. In ConstructNative I'll ask the native side how many materials it has. Each one NativeManager can resolve to a Material goes into `materials`. Then I'll walk the kernels. Each kernel is wrapped in a PS3Kernel, and its ParameterNames fill `kernels` (name to kernel) and seed `parameters` with null. That is why PS3Kernel's handle constructor becomes protected internal and gains the ParameterNames enumerator. When two kernels share a name, the later one wins. The material setter loops over the native material count, calls SetMaterial_private per buffer, and replaces the list with `count` copies of the material before invoking OnMaterialChangedDelegate. `keepOriginalParameters` is still not used. Whether it should matter here needs a look.

One test should override the kernel and parameter entries with stubs: one kernel at a fixed address, one parameter named "Rate". It should then check that SetPropertyValue("Rate", 2.5f) produces exactly one SetFloat call on that kernel with id 0, that "Unknown" produces nothing, and that Materials stays empty when the native side reports no materials. A second test should cover a system with several buffers and check that each buffer receives the given material.